When matter dates are migrated with the calendar-entry related-matter include turned on, the link records carry only an id. They do not point at the calendar entry they belong to or at the matter. As a result, migrated deadlines are not tied to their matter in the target system. Each link should connect the deadline's calendar entry to its owning matter.

In MatterDateAgent, when Include_CalendarEntryRelatedMatter.IsEnabled(), the agent builds a Frame<CalendarEntryRelatedEntityPacket> whose Original sets only Id = id. The comment there says the related matter isn't filled in by this agent. So the packet has neither a CalendarEntry reference nor a RelatedTo target, and the entity it should express, a calendar entry related to a matter, is empty. Probably nothing else completes it downstream; that still needs a check before I rely on filling it here.

The agent already has everything it needs. The calendar entry produced just above uses the same id, so I can set CalendarEntry = { Id = id }. Input.MatterId identifies the matter, so RelatedTo can be PolymorphicIds.From(Input.MatterId, MigrationDbContextTables.MatterPacket). I'm filling it here rather than in a separate agent because this is the only place that knows both ids together. The comment needs updating to say the link shares the deadline's id. A test should check that the emitted link has CalendarEntry.Id equal to the entry's id and RelatedTo pointing at the matter table with Input.MatterId.